Clicking the editor ribbon commands (Close, Save, Save As, Add Canvas Tab, Export Tags, Import Tags, Validate Inputs, Validate Screens, Runtime Test) crashes with a null reference whenever the shell window's active screen is something other than an AOT edit screen. That is easy to hit, because the ribbon is shared with other screens. These buttons should do nothing in that case. Separately, opening the editor screen should no longer tag the screen subject with a "NewProject" command parameter. The editor should open plainly with its view model.

Each of the ribbon click handlers follows one pattern. It takes the sender's DataContext as a CommonShellWindow and casts window.ActiveScreen to AOTEditScreen with an `as` cast. It then checks whether aotEditScreen.Content is an IAOTCommonControl and, if so, forwards a named command through RunCommand. The `as` cast returns null when the active screen is a different kind of screen, and the next line reads .Content straight off that null. The doc comment on PART_Ribbon_Close_Click even states that a null dereference is thrown in that case. So the crash is built into the current code, and any other screen type being active when a ribbon button fires brings the app down.

The smallest fix that matches what users expect is to make every check null-tolerant. I use `aotEditScreen?.Content is IAOTCommonControl`. When aotEditScreen is null the conditional access gives null, `is` gives false, and the handler does nothing. When the check passes, aotEditScreen is non-null and Content is known to be an IAOTCommonControl, so the dereference inside the branch needs no change. I considered an early return on a null aotEditScreen, or rewriting each check as a pattern match into a local. Either would work, but the conditional access is a one-token edit per handler and keeps all nine handlers looking the same. I also considered showing the user a message when there is no editor screen, but silently ignoring the click matches how the handlers already treat a non-IAOTCommonControl content.

I am not changing the cast of sender's DataContext to CommonShellWindow. I don't have evidence that it ever fails, and the Close doc comment still lists it as an expectation. I do rewrite that doc comment so it no longer says a null dereference is thrown, and says instead that nothing happens when the active screen is no AOTEditScreen. The other handlers should get the same `?.` treatment, so none of them keeps the old behaviour: Save, SaveAs, AddCanvasTab, ExportTags, ImportTags, ValidateInputs, ValidateScreens and Runtime_Test.

The second part is in the method that builds the AOTPlugInScreenSubject before calling ShowScreen with "AOTEditScreenFactory". It currently sets CommandParameter to "NewProject" along with PlugIn and ViewModel. I drop that initializer so the subject carries only the plug-in and the editor view model. Some other code probably reads CommandParameter and branches on "NewProject", perhaps the screen factory or the edit screen's content. That consumer needs a look so it copes with a null or absent parameter and no longer depends on this value.

For edge cases, the active screen might be null outright, which the `as` cast and the conditional access both handle. It might be an AOTEditScreen whose Content is null or not an IAOTCommonControl, and that path was already a no-op. The RunCommand names passed to each control stay exactly as they are, so the receiving controls see no difference when an editor screen is active.

A test should make a CommonShellWindow the DataContext of the sender, set an active screen that is not an AOTEditScreen, and invoke each ribbon handler. It should assert that no exception is raised. A second case should use an AOTEditScreen whose Content is a fake IAOTCommonControl and check that RunCommand receives the expected command name, for example "Save" or "PART_Ribbon_Close_Click", with a null argument. A further test can check that the screen subject built when opening the editor carries no "NewProject" command parameter.